In the Kundenstatistik view, the customer list grid does not keep the layout the user set up, such as column order, widths and visibility. Each time the application opens, the grid comes back in its default state. The saved layout should be restored when the view is first shown, and the current layout should be captured and saved when the application closes.

Today the control's load path sets captions, filters and sub-agent buttons, then calls Fill_Liste, but nothing applies a stored layout to vwKundenliste. The shutdown path in frmAIS calls each module's finish and then DxGridLayout.SaveLayout. It probably does not collect the live grid state first, so there is little to persist. I'll restore the layout once, the first time the control becomes visible, by calling AISUtils.DxGridLayout.SetLayoutToGridDX(vwKundenliste). A bolFirstLoad flag makes sure that later hide/show cycles do not overwrite changes the user made during the session. I'm doing the same in ctlProvision for vwProvKopf and vwProvPos.

I'm using VisibleChanged rather than the constructor or load code, probably because the grid may not have its columns or handle ready before then. On close, frmAIS needs to call GetLayoutALLGridDX(Me) and GetLayoutALLSplitter(Me) before SaveLayout. A test should check three things: the layout is applied exactly once, it is not applied again after hiding and re-showing, and it survives a restart.